Closing the game window has no test covering what is supposed to happen. When the player closes it, their progress should be written to the world's player file, and the game should hide and hand control back to the startup menu, not leave the player with nothing on screen. We want a regression test that pins this behaviour down.

The save/load tests check things like the loading screen being hidden after a load, but nothing checks what happens when the Game form itself is closed. That path has two duties. It should persist the player to the world's ".player" file, and it should bring the Gentrieve_Startup menu back. If it regresses, it would quietly lose a session's progress or strand the user. So I am adding a test that runs on GameThread, points the menu's ControlsFile at a scratch file under SaveRoot, and starts a world named "closing". It then deletes any existing closing.player so an old file cannot satisfy the check. Next it hides the menu, shows Game and calls Game.Close().

The assertions pin down the outcome. The player file exists, Game is no longer visible, and the menu is visible. The test hides the menu again at the end so later tests start clean. Whether Close is actually turned into a hide-and-save inside the form's closing handler still needs a look. If it is not, this test should expose that, and the form will need that handling.